The section divider comments in our test classes carry numbers, such as "// ---- 5. Sound ----" or "// ---- issue 5: the in-battle item flow ----". The numbers don't follow the order of the file and have gaps: 1, 2, 3, 5, 8 in one class, and 13, 5, 12, 9 in another. Nothing in the tests explains what they count, so a reader wonders what is missing or out of place. I want every divider to name only its topic, consistently across the test classes, so the headers read as plain labels and stay accurate as tests move around.

FrameworkTests is split into topic sections by comment lines of the form "// ---- N. Topic ----". The topics are Buttons, Selection window, Fade, Sound, Full-width / half-width, Deep copy, VRoid face, Look-at, Self-destroy, Config, Licence text, and Debug overlay and recording camera. Their numbers run 1, 2, 3, 5, 8, 9, 10, 11, 12, 14, 15, 16, which skips 4, 6, 7 and 13. The sibling classes do the same. BattleTests goes 1, 2, 3, 4, 7, 11. BattleSystemsTests goes 13, 5, 12, 9, 10, 8, 6, 14, and ends with a section headed "issue 5:".

The numbers probably index some outside list of areas that was split across these classes, but none of the test files say so. Read on its own, each header suggests a missing section or a wrong order. The "issue 5" prefix is worse because it points at something the code doesn't carry. These comments don't help anyone navigate a file, and they will only drift further if tests are added, moved or split. The topic text already does the labelling.

I could renumber each class sequentially. That only looks tidy until the next section is inserted, and it would still imply an order that means nothing. I could keep the numbers and add a note explaining the outside list, but that ties the test sources to a document they don't otherwise depend on. Dropping the numbers and keeping the words is the smallest edit, and it stays true however the sections are rearranged. For the "issue 5" header, "the in-battle item flow" already describes the section well enough, so the prefix goes too.

This touches comments only. No test names, helpers like Item, AudioControllerPlayed, RegisterItemScenes or ProjectilePrefab, fixtures or assertions change, so test discovery and behaviour are unaffected. I'll keep the "// ---- ... ----" framing exactly so the dividers still stand out and stay searchable. I'll also keep each topic's wording and capitalisation as it is. FrameworkTests uses title-style labels and the battle classes use lower case, and evening that out isn't part of this. The comments contain no non-ASCII text to worry about. The Japanese string in the AudioPlayer warning assertion is code and stays as it is.

To be consistent, the same edit has to cover FrameworkTests, BattleTests and BattleSystemsTests together. Otherwise one class keeps numbers that now look even stranger next to the others. Before finishing I'll search the test project for other "// ---- " headers with a leading number or an "issue" prefix, in case another class uses the same scheme. I'll also check that no README or doc comment refers to these sections by number, since those references would go stale.

No new test is needed, because nothing observable changes. What matters is that the project still compiles and the full suite still discovers and passes the same set of facts as before. A compile plus a run of the existing suite confirms that. I'll also skim the final headers once to make sure none lost its topic text along with its number.